The UART option table is sized and labelled with LIN constants. Its row count comes from the LIN break-bits constant, and many of its label rows are written with LIN index names. This only works because the two sets of indices happen to be numbered the same way, as the comments admit. If either set is renumbered, or a UART option is added, the UART table would quietly get the wrong size or put labels on the wrong rows. I want the UART table to depend only on UART definitions, with exactly one row per UART option and the same labels and order as today.

Today `MaxUART_Descripters` is set to `lin_numberOfBreakBits`. The comment beside the allocation says that value is 51 and that it happens to equal `uart_haltProgramOnParityError + 1`. In `Initialize__UART_CommunicationOptions`, the label rows mix the two sets. Most of the "NOT USED" placeholders go through `uart_` constants such as `uart_config0_b2_` and `uart_config1_b1_`. The meaningful labels, like "8/9 BIT RX FRAME", "MASTER/SLAVE", "INVERT RX" and "INTERUPT ON RX", go through `lin_config*` constants. The doc comment on the UART constants states plainly that this works only because the numbering of the two sets is identical.

The trouble is the coupling, not a wrong value right now. The table is meant to describe UART options, but its size and most of its row positions come from the LIN list. If a LIN option is inserted or renumbered, the UART array changes size and its labels move, with no UART change at all. If a UART option is added after `uart_haltProgramOnParityError`, the array does not grow, and writing the new row would probably throw an out-of-range exception. The existing comment even warns that adding a UART option means the size must grow too. That is a rule nobody will remember.

I considered keeping the LIN references and adding a compile-time check that the two sets match. That would still leave the UART table expressed through LIN names. The cleaner fix is for the UART code to name UART things. I will size the table as `uart_haltProgramOnParityError + 1`, the same "last index plus one" pattern already used for `MaxLIN_Descripters` (`lin_CHECKSUM_type + 1`) and the SPI and I2C counts. Each `lin_config*` index in the UART initializer becomes its `uart_config*` counterpart: `uart_config0_b6_9bitRXFrame`, `uart_config1_b7_master_slave`, `uart_config2_b5_invertRX`, `uart_config3_b6_interuptOnTX` and so on. The strings themselves stay exactly as they are, misspellings included, because other code may match on them.

Because the old comment says `lin_numberOfBreakBits` equals `uart_haltProgramOnParityError + 1`, the array size should not change. I still need to confirm each `uart_` name I switch to is declared with the same value as the `lin_` name it replaces, so no label moves. I also need to look for other places that index `UART_CommunicationOptions` with `lin_` constants, or that read `MaxUART_Descripters` expecting the LIN meaning. Those other places are probably the reading and saving of setups.

The comments must change with the code. The doc comment on the UART constants should just say the table uses indices 0 to 50. The allocation comment should simply note that there is one row per UART option, because the explanation of borrowing from LIN and the warning about growing the size no longer apply. The LIN table, its size and `lin_CHECKSUM_type` are not touched.

A test should pin the size of `UART_CommunicationOptions`' first dimension to `uart_haltProgramOnParityError + 1`, which should be 51. After initialization, it should check that each labelled row holds the expected text at its `uart_` index, for example "8/9 BIT RX FRAME" at `uart_config0_b6_9bitRXFrame` and "INTERUPT ON TX" at `uart_config3_b6_interuptOnTX`. It should also confirm that the last UART row can be written. A matching check on the LIN table's size and labels would show that the LIN side is unaffected.